Several UI test classes each carry their own copy of the steps that build the main MDI window, open a query window on a sample ODBC source and show it. The copies have already drifted. Some set CatchExceptions on the source and some don't. Some pump messages after showing the window and some don't. So whether a test "opens a query window the way the app does" depends on which file it lives in. I want one shared way to get a main window and a query window inside it, so every test starts from the same state.

Right now DialogTests has a private OpenWindow helper. It assigns a new fmdiMain to Kernel.MainForm and shows it. Then it takes Sample.FreshSource(), sets CatchExceptions to True, builds an fQueryWindow with Sample.DSN, parents it to the main form, shows it and calls Application.DoEvents before returning. QueryWindowTests has its own OpenMain and OpenWindow(source) pair that does almost the same, but without the DoEvents. ExportTests inlines the whole thing and never sets CatchExceptions. OpenDatabaseTests inlines just the main-window part. That makes four variations of one setup. A failure in one suite might only be a setup difference rather than a behaviour difference.

The natural home for the shared version is the Sample module. It already owns FreshSource, DSN and PumpUntil and is the fixture every one of these tests reaches for. I'll add two public functions there. OpenMainWindow builds and shows fmdiMain, stores it in Kernel.MainForm and returns it. OpenQueryWindow(source) sets CatchExceptions on the source it is given, creates the fQueryWindow on DSN, parents it to a fresh OpenMainWindow(), shows it, pumps once with Application.DoEvents and returns the window. I'm keeping the source as a parameter rather than calling FreshSource inside. QueryWindowTests already passes the source in, and a caller may want to prepare or hold on to that source. At every call site here it is just Sample.FreshSource().

Another option would be a base test class with these helpers. The tests are plain classes using module-level Sample calls, though, and a module function fits that style without touching class hierarchies. I also considered keeping the private helpers and making them identical, but that just invites the same drift again.

For DialogTests, the private OpenWindow goes away and each of the six call sites becomes Sample.OpenQueryWindow(Sample.FreshSource()). Its behaviour matches the old helper in CatchExceptions and DoEvents, but the source and the query window are now created before the main window rather than after it. QueryWindowTests loses OpenMain and OpenWindow. Its OpenMain calls become Sample.OpenMainWindow() and its OpenWindow calls go through Sample.OpenQueryWindow. ExportTests and OpenDatabaseTests switch over the same way.

Two things change behaviour slightly and need a look. QueryWindowTests and ExportTests now get a DoEvents after Show. That should only let pending paint and layout messages settle, but tests that check status text immediately afterwards should still pass. ExportTests now runs with CatchExceptions True. Its refusal path shouldn't depend on exceptions, but I want to confirm that the "Quick Query II" refusal box is still what appears. In WindowMenuArranges..., the first window comes from the helper and the second from mnuFile_NewWin, so the helper must leave Kernel.MainForm set to the same main form the window is parented to. Since OpenQueryWindow parents the window to what OpenMainWindow returns and that function assigns Kernel.MainForm, that holds.

No new test is really needed. The existing suites are the check that the shared helper produces a window in the state they expect. The things worth pinning down are that Kernel.MainForm is the window's MdiParent and that the window is shown. Those are implicitly exercised by tests like ClosingAsksToSaveOnlyAfterAChange, which drive Kernel.MainForm menus against the helper's window.